Spine assets don't load: the origin resource path built for them follows the generic rule for other types, but a spine asset is stored as a folder containing a prefab named after the folder. Separately, audio reference counting can break. If an instance's resolved path changes, or resolves to nothing, releasing it fails or crashes. As a result, sounds may never be unloaded or may be mishandled.

GetOriginResourcePath currently joins S_ResourcePath, type, relativePath and suffix, plus the byte-code handling for audio and binary data. For spine, that yields a path that doesn't exist, because the prefab sits inside a folder named relativePath. I'll special-case type "spine" and return S_ResourcePath + type + "/" + relativePath + "/" + relativePath + ".prefab" before the generic logic. That way the suffix and byte-code rules never touch it.

For the ref dictionary, AddRef keys S_OnlineResRefDict by GetResourcePath(), and ReleaseRef recomputes that path. If the resolved path differs between add and release, the instance is never removed and the sound leaks. A null path would also probably throw on dictionary access. So AddRef will bail out when the path is null. ReleaseRef will search the dictionary for the list that actually holds this instance rather than recomputing the key, and will skip the work when none is found. The linear scan is fine given the small number of audio paths.

Tests should cover the spine path format, and a release after the resolved path changes that still empties the list and unloads the sound. They should also confirm that add and release with a null path are no-ops.